The multiplexer unit control in the discrete configuration chooses its note through a bare integer. 0 means no note, 1 means the blue note (the unit takes an active port) and 2 means the red note (its port is not active). Callers have to remember what each number means, and any other value quietly hides both notes. I want the note state named and type-checked so wrong values cannot be passed.

At the moment `SetNote(int state)` sets `TBLOCK_NoteB` visible when the state is 1 and `TBLOCK_NoteR` visible when it is 2, and collapses both otherwise. The constructor calls `SetNote(0)` to start with no note showing. Nothing in the signature says what the numbers mean. I plan to add a small internal enum `EnableOp` with the members Disabled, Valid and InValid in `ConfigurationLib.Discrete`, and change `SetNote` to take it. A doc comment on the enum will record the blue/red meaning. The ordering keeps the old underlying values 0, 1 and 2. Named constants were another option, but they would still let any int through. The enum gives compile-time checking at every call site, and keeping it internal matches the `internal` visibility of `SetNote`.

Every caller that passes an int now has to pass the matching enum member instead. The constructor's 0 becomes `EnableOp.Disabled`. Other callers, probably in the multiplexer/discrete page logic, still need a look so that 1 becomes Valid and 2 becomes InValid. The visible behaviour should not change. A test should check that Valid shows only the blue note, InValid shows only the red note, and Disabled collapses both.